Global game state is being consolidated into one static holder, and the other classes are already moving onto it. The actor-equipment and skill-slot class still reaches for the older global accessors: the actors list, the main-actor shortcut, the tutorial flag, the debug flag, experience gained and the current scene. Once those go away this file will no longer build, and until then it reads state from a different place than the rest of the game. The class should read the same consolidated state as everyone else, with equipping, skills and levelling behaving exactly as they do now.

Today the class reads shared state from several places. `setup` fills the five equipment ids from `RPG.Data.Actor.getStartingValues(Global.game_system.checkPlayerProgress())`. The level-up path adds to `Global.exp_gained` and checks `Global.debugging`. `equip_skill` looks up `Global.actors[i]`, tests `Global.Static.tutorial_mode`, compares against `Global.MainActor.qliphoth_power`, and pulls the saved skills from `SceneManager.Scene.saveSkills()`. The actor accessor returns `Global.actors[class_id]`. All of these come from the older global layout. The neighbouring classes are already being moved to `Globals`, along with `Globals.game_actors`, `Globals.game_troop` and `Globals.scene`, so this file has to follow.

Most of the mapping is one to one. `Global.game_system` becomes `Globals.game_system`, `Global.exp_gained` becomes `Globals.exp_gained`, and `Global.actors` becomes `Globals.game_actors`. The tutorial flag drops its `Static` level and becomes `Globals.tutorial_mode`. The debug check becomes `Program.Debugging`. The current scene is the top of the scene stack, `Globals.scene`. The `riches_activeneeded` and `riches_bought` lookups in the tutorial branches only change their prefix.

The main actor needs more care. There is no direct main-actor shortcut to map onto, so I am spelling it out as `Globals.game_actors[Globals.game_party.actors[0]]`, the actor whose id is first in the party. I am assuming `game_party.actors` holds actor ids and that the old `MainActor` meant the lead party member. Both assumptions still need a look. The qliphoth check has to keep its exact form: fail when the main actor's `qliphoth_power` is strictly less than the cost of the saved skills plus the new skill's `Qliphoth_cost`, minus what actor `i` already has active. On failure it logs, shows the miss popup, sets the tutorial riches flag for type-8 skills, and returns. An empty party would now throw at `actors[0]`. Whether the old shortcut guarded against that is worth checking, but equipping skills probably only happens with a party present.

`Globals.scene` is typed as the scene base class, so `saveSkills()` must be reachable on it the way it was through `SceneManager.Scene`. The `as List<int>` cast stays as it is. I will confirm that before relying on it. I also need to check that the top of the stack is the skill scene whenever `equip_skill` runs. The new update loop swaps in `_new_scene` before calling the scene's update, so a pending scene change is applied at the next update.

I considered keeping a thin `Global` that forwards to `Globals`, so this file would not need editing. That would leave two names for the same state, which is exactly what the consolidation is trying to remove, and the other files are switching directly. I also noticed that `setup` calls `checkPlayerProgress()` five times and could hoist it into a local. I am leaving that alone so this stays a pure rename with no behaviour change.

To check the work, the project must build with no remaining references to `Global`. Beyond that, tests should pin down four things: `setup` gives the same starting weapon and armour for a given progress value; a debug level-up still levels the actor, learns its skills and credits experience; equipping a skill with too little main-actor qliphoth still fails and sets the tutorial riches flag for type-8 skills in tutorial mode; and a successful equip still shows the hit popup.